The UI scripts are full of redundant casts around object instantiation and resource lookups, such as double casts and casts that just repeat a type. They add noise and make the code harder to read. The casts should be cleaned up without changing any behaviour.

In CardInfoUI, the effect callback passes the result of `GetResource(effectstr1) as GameObject` to `GameObject.Instantiate`. Before that, it casts the value back up to `UnityEngine.Object`, then casts the result down with `as GameObject`. The upcast makes overload resolution pick the non-generic `Instantiate(Object)`, and that is why the trailing `as GameObject` is needed. If I drop the upcast, the generic `Instantiate<T>` overload is probably chosen with T as GameObject, which already returns GameObject, so the outer cast goes too. I keep the inner `as GameObject`, because that is the actual conversion from the resource manager's return type.

A null resource behaves the same before and after: it stays null and probably fails in Instantiate either way. The same cleanup belongs in the other UI files (HeroCardInfoUI, SelectHeroUI, TeamUI, HeroInfoUI and others) for consistency. Nothing new needs a test. A check that the card effect still spawns under "info/card" is enough.